The ucNotebook project no longer builds cleanly. The name `Helpers` is now ambiguous, and so are a few other names such as the light-effect enum and the command delegate type. Each call needs to resolve to the intended class again, so logging and profile saving keep working as before.

In `EnableNvidia_HDA`, the two trace calls that write "EnableNvidia_HDA-1" and "EnableNvidia_HDA-2" to "0.txt" use a bare `Helpers.printLog`. Other code in ucNotebook.Views makes the same kind of call with `DisableDevice.Helpers.printLog`. In the view models, `Helpers` is being aliased to `KeyboardDomainLogic.Helpers`. So there are probably at least two `Helpers` classes reachable, and the bare name no longer binds to the one these log calls need.

Adding a file-level `using Helpers = ...` alias here would also work. But this file is a view, and only two call sites are involved. Fully qualifying them as `DisableDevice.Helpers` keeps the intent explicit and matches the other view file, which is getting the same treatment. The behaviour should stay identical: same file name, same messages, same try/catch around the registry work. A build check is the main test, plus confirming that both trace lines still appear in "0.txt" when HDA is toggled.